The character-creation test picks its country by a path that names only one of several identical cloned country rows, and it assumes that flag is KOR. It should pick a flag on a specific row and check that the saved nationality matches that flag's country.

Right now the start-flow test taps "country_line(Clone)/flag4/focus" and expects Util.Get_NationIndex("KOR") in the save. Every row is a clone with the same name, so the path never says which row it means. KOR is also a guess about how the flags are laid out, and nothing checks that guess. If the row order or the country list moves, the test either taps the wrong flag or checks the wrong nation.

I'll address the second row as "country_line(Clone)[1]" and tap its flag2. The Target lookup probably has to accept an index among same-named siblings, and that still needs a look. The expected value will come from Avatar.instance()._country[5] rather than a literal code, so the test follows the data. I still need to confirm that row 1, flag2 really maps to entry 5. The rest of the flow and the other assertions stay the same.